Many source files in the business layer carry `using` directives that nothing in them references anymore. These leftover imports clutter the headers, hide what each file really depends on, and can keep stale project references looking necessary. Unused imports should be trimmed so each file lists only the namespaces it actually uses.

In this file the header imports several namespaces, such as Dalnoro.Common.ServiceResponses, Dalnoro.EntityComponents, Dalnoro.Framework.Service.BusinessBase, the SharedConcepts FlatModels, Reports, ServiceRequests and ServiceResponses namespaces, and DalnoroServerSideEF. As far as I can tell none of their types are used here. These are probably leftovers from code that has since been moved or deleted. I am keeping Dalnoro.Common, Common.Predicate, Data, SharedConcepts, DalnoroDefinitions and the System imports, because the body appears to rely on them. Other EntityComponents files get the same treatment, including dropping aliases like ObjectMapper, Core and UnitOfWorkScope once nothing uses them.

The risk is an extension method or an ambiguous type name that quietly resolves only through one of the dropped namespaces, which a plain text search would miss. So I am relying on the compiler and IDE "unused using" analysis rather than on grep. The check that matters is a clean build of every affected project with no new errors and no behaviour change. Whether any project references can be dropped afterwards still needs a separate look.